Pressing the left mouse button on the launcher window's body should let the user drag the borderless window around, and must never throw. Nothing currently guards this behaviour, so a regression in the mouse-down drag handling could crash the launcher unnoticed. We want it covered by a test.

The test class already builds a shown Form1 through the Shown() helper and drives it with calls like Button1.PerformClick(), then checks the effect on the files in the folder. Form1 probably handles mouse-down on its body to start a window drag, but no test exercises that path. There is no public way to raise a mouse press, so I'll call Control's protected OnMouseDown through reflection, using BindingFlags.NonPublic | BindingFlags.Instance. That routes through the form's own handler, though it skips the window-message path a real click takes. I'm passing a MouseEventArgs for the left button with one click at 2,2, which is a point on the body rather than on a button.

The drag likely relies on native window calls with no observable result a test can read. So the test asserts only that the invocation completes. An exception thrown inside the handler arrives wrapped in a TargetInvocationException and fails the test. I need System.Reflection and System.Windows.Forms imports. The form is disposed through using, like the other tests.